In the fridge scene's crack interaction, lifting the finger resets a crack item back to pending even when it is still over its target. Touch release alone should not undo progress. A crack should only return to pending when it actually leaves its target area.

In the crack branch of the loop, the check on GameManager.Instance.istouchUp sets gm.tag to "1" unconditionally, and a comment says releasing the touch resets the item to pending. The else-if branch fires when gm's collider bounds no longer intersect the bounds of gm1's first child while gm.tag is "2", but it only stops the animation and audio and never changes the tag. So progress depends on keeping the finger down, and moving away while still touching never resets anything. That is backwards from the behaviour we want.

I'll move the reset into the non-intersecting branch and drop the stale comment. The touch-up branch will still stop the tk2dSpriteAnimator and the "WOOD CRACK -- 02" sound, and it will keep the tag as it is. Other code that reads the "1" and "2" tags may expect the old reset on release, so that still needs a look. A test should check that releasing while overlapping keeps the tag at "2", and that moving off the target while the tag is "2" sets it to "1" and stops the playback.